The parameter called `num` in the mission achievement checks (`CheckAchievement_Mission`, `CheckAchievement_HeroMission`) says nothing about what it holds. Readers cannot tell it is a zero-based stage index unless they notice the `+ 1`. The name should state what the value means, with behaviour kept identical.

Both `CheckAchievement_Mission` and `CheckAchievement_HeroMission` take an int called `num` and pass `num + 1` to `SetCounterMax` for the MISSION and HERO_MISSION types. The `+ 1` only makes sense if the argument is a zero-based stage index being turned into a count of stages cleared. The name `num` hides that, and callers could easily pass a one-based count by mistake. Renaming it to `stageIndex` makes the conversion read correctly. I am keeping the `+ 1` inside the method rather than moving it to callers, so no call site changes meaning.

The same vague `num` shows up in the analysis record serializer. There I am renaming the foreach variable to `buyNum` and the read byte to `packageCount`. This is a pure rename, so the counter values must stay exactly the same. Still, I'd probably look at how callers pass their index to confirm it really is zero-based.